Several explanatory comments in this view model point to other code by absolute line number, such as "line 310", "line 285", "line 649", "line 866" and "line 831". Those numbers no longer match the code they mean, and some point the wrong way: a comment sitting near line 718 talks about output "at line 649". Readers follow these references and land in unrelated code. The comments should point to the relevant code in a way that stays correct when lines are added or removed elsewhere in the file. Only comments should change, not behaviour.

Five comments cite absolute line numbers and all of them are stale. The one next to localeRows.Add(dr) says "Line 310" relies on the index alignment with fileList, but the consumer is the for loop over fileList.Count a few lines further down. The pseudo-path comment inside that loop cites "line 285", which is about where the comment itself now sits, not where the first line is built from the path. Near the EmbeddingIndoorAdr call, "line 649" names .txt output that, judging by the surrounding code, probably comes after this point. The -1 keying comment cites "line 866" for the Index rewrite, and the string-column comment cites "line 831" for the ident assignment, which is the filerow[...] = ident just above it. Each number was probably right once and drifted as code was inserted higher in the file.

One option is to update the numbers, but they would drift again with the next edit anywhere above them. Naming the target method or symbol is sturdier, but several targets are inline blocks with no name of their own. So I replace each number with a relative pointer ("below", "above", "further down") and leave the rest of each comment unchanged. Each target lies close to its comment and in an obvious direction, so a relative pointer is enough and cannot go stale through unrelated edits. Before writing "below" for the .txt output and the Index rewrite, I still need to confirm that the code really does follow in the same method.

This touches comments only. No logic, identifiers or strings change, so nothing else needs updating and there is no behaviour for a test to pin down. A build is enough to confirm that no code was touched by accident.